When the reverse-proxy client behavior targets a partitioned service (Int64Range or Named partitions), operations whose WebGet or WebInvoke attribute has no UriTemplate are not handled properly. An unset template should behave like WCF's default template: the operation name, plus each parameter as a query item for GET operations. The partition key and kind still need to be appended to that. Without this, calls to such operations either lose the partition information or hit the wrong address, so they cannot be routed to the correct partition.

Today, for each operation, ApplyClientBehavior looks up the WebGetAttribute and the WebInvokeAttribute and passes their UriTemplate to ModifyUriTemplateIfNeeded. For Int64Range or Named partitions, that method builds a suffix from UriTemplateFormatString, _partitionKey and _partitionKind. It then joins the suffix to the template, handling the case where the template already has a query string. The method only ever sees the template string. When the attribute leaves UriTemplate unset, the value is null, and WCF's implicit default template (operation name, with query parameters for GET) never enters the picture. Whatever comes out is not a usable template for that operation.

My fix is to rebuild the default template myself when the value is null, before the suffix is applied. For that the method needs the OperationDescription and whether the operation is a GET. WebGet is always a GET. For WebInvoke I check whether Method equals "GET". The default is operation.Name, followed by "?" and "name={name}" for each body part of the first message, joined with "&". That query part is only added for GETs that have parameters. Other operations, and GETs with no parameters, get just the name, with no query string at all. The suffix logic that follows then sees a normal template.

Edge cases: a WebInvoke with Method left unset probably defaults to POST, so it correctly gets no query. A GET with zero parts must not end with a bare "?", and the query-joining branch should still produce valid output. Tests should cover WebGet with and without parameters, and a WebInvoke POST with a null template, for both partition kinds. They should also confirm that explicit templates are unchanged. The Select call needs System.Linq.